The artifact trial tests only cover the Bow of Noon, a second-age artifact. The first-age artifacts, the Spear of Dawn (1001) and the Shield of Dusk (1002), have trials too, but nothing checks them. Nothing checks which battle level a trial loads either. A trial could send the right fight request and still load the wrong stage without any test failing. I want the trial test to cover all three artifacts. For each one it should check the trial's title, its next-level counter, the fight request, and the battle level that loads: 61001 for the Bow, 61002 for the Spear and 61003 for the Shield.

Right now `OpenBow` writes a single artifact entry for sid 2001 into the veteran player's `get_user_info` reply. It adds four awakening stones and a gold amount to `get_user`, then goes through the Fete entry to the artifact view. It waits for item 1001 to appear, presses the `JD_2` tab and selects 2001. The trial test runs on that helper and hard-codes "Trial of the Bow", "1/3" and `sid: 2001` in the expected fight request. It never looks at which level the battle scene loads.

I want the same walk-through for the two first-age artifacts. The smallest move is to keep one helper and give it a `sid` parameter that defaults to "2001", renamed to `Open` because it no longer opens only the bow. The default keeps the breakthrough and awakening tests on the Bow; only their calls change to the new name. I'd rather not write a separate helper per artifact, because the setup is identical apart from the sid and the tab.

The tab is the one branch. The helper already waits for "1001" to appear before doing anything, so the first-age list is probably what shows by default. I press `JD_2` only when the sid is 2001, then wait for the chosen sid and press it in the grid. The Shield opens at player level 40, above the old doc comment's level 38. So I also change the " 74100," figure in the user reply to " 100000,", which probably lifts the player to level 44. The doc comment should say this and name all three artifacts. I need to confirm that this replacement matches exactly one spot in the reply file, or it could change some other number.

The trial test becomes a `Theory` with one `InlineData` row per artifact. Each row gives the sid, the title, the next-level counter and the expected battle level id. The Bow is at "1/3", because three levels come before its breakthrough; the first-age pair show "1/5". The fight request assertion is built from the sid. After the battle view appears, I assert `BattleSceneManager.inst.LevelDB.id` against 61001, 61002 or 61003. That assertion is the point of the change, since it is what catches a trial loading the wrong stage.

I need to check that `LevelDB` is already set by the time `BattleView` is shown. If it isn't, the assertion belongs inside a `RunUntil`, like the roles check that follows it. The rest of the flow is shared by all three rows: picking heroes 103 and 105, confirming, the wait for `GameOverView`, and the final check that `CurArtifactData.level` reaches 1. That only holds if the mocked fight reply raises whichever artifact was fought, not just 2001. I should confirm the replies are keyed per sid.

The test then pins down, for each artifact: the trial's name, its next-level counter out of the levels before breakthrough, the exact fight request with the chosen heroes, the battle level loaded, the heroes on the field, and the level rising to 1 after a win. The other tests keep running on the Bow at levels 2 and 3, with gold of 4000 or the default, so their expectations stay the same.